After a softpot programming attempt fails, the tuning page still reads the radio's values back into the softpot array. It also refreshes the row labels and sets the changed flag. The page should update only when programming succeeds, so a failed write isn't shown as applied.

Right now the block that checks progResult handles only the true branch, where it disables ButtonAutoTune among other things. After that block, execution always continues. The code calls winMain.TunMgr.Radio.SetValuesToList for the current SoftpotType and SubSoftpotType into PageTuning.sftPotArray, does the SoftpotPower-specific handling, then loops over sftptRows (bounded by both array lengths) to rewrite their Content and update the changed flag. The comments even say this happens "whatever progResult is". So a failed program still looks to the user like new values were applied.

The smallest fix is an else branch that returns early when progResult is false. I could instead wrap everything that follows in the if, but that means deeper nesting, and an early return makes the intent plain. I'll reword both comments to match. I still need to check whether anything after this point, such as re-enabling controls or clearing a busy state, has to run on failure too. A test should check that a false progResult leaves sftPotArray, the row labels and the changed flag untouched.